When the Match3 controller reports NonEmpty, the timer text should stay hidden, but it reappears as soon as the timer ticks. Setup also fails when the timer background or text reference is not assigned. The hidden state should hold, and a missing reference should be tolerated rather than throwing.

In setup, Match3Timer hides timerBckg and timerText whenever Match3Controller.GetInstance().NonEmpty() is true. It calls SetActive on both without a null check. The tick path already guards timerText against null, but it then calls SetActive(true) unconditionally. So every update undoes the hide done at setup and shows the text again. The fix is to drive visibility on tick from the same condition: set it to the negation of NonEmpty() rather than true. That keeps the two paths consistent. In setup I add null checks before touching timerBckg and timerText, matching the guard the tick path already uses.

PvPTimer has the same structure with PvPController, so I make the same change there. A test should cover three things. First, with NonEmpty true, the text stays inactive across ticks while its content still updates. Second, with NonEmpty false, the text is shown. Third, with null references, setup does not throw.